The online screens can freeze and stop updating status. If a status read from the alarm panel fails, its in-flight state is never cleared. Arm/disarm and similar commands then wait on it forever in a tight loop, which pins a thread. A failed periodic refresh can also surface as an unhandled error. Commands and refreshes should keep working after a failed read.

Today the status read sets `_isRunningRequest` to true, awaits `_getAlarmPanelStatus.Execute`, and only then sets the flag back to false. If Execute throws, the flag stays true for good. After that, every timer tick returns early. `UpdateStatus` then spins in an empty `while (_isRunningRequest)` loop that never yields, so it burns a thread and never reaches the arm/disarm call. Even when a read does finish, that empty loop busy-waits. The timer callback is an async lambda passed to `Timer`, which makes it effectively async void. An exception from `LoadCellVMs` escapes with nothing to catch it and can bring the process down.

My fix resets the flag in a finally block, so it clears on any exit. I'll wrap the timer body in a try/catch that swallows the error, so the next tick simply retries. In the wait loop I'll await `Task.Delay(200)` between checks. The PGM and zones view models have the same empty spin on `_isRunningStatusRequest`, so they need the same change. A test should make Execute throw once and then check that the flag is false and that a following arm command still goes through.